When the elevated PowerShell run that stops Altelor is awaited, the 150-second timeout's CancellationTokenSource is created inline and never disposed, so its timer lingers after every stop attempt. The timeout source should be cleaned up as soon as the wait ends, while the stop behaviour stays exactly the same.

Right now the stop routine starts the elevated PowerShell process with `Process.Start`, and if a process comes back it awaits `WaitForExitAsync` on a token taken from `new CancellationTokenSource(TimeSpan.FromSeconds(150))`. That source is never disposed. A source built with a delay holds a timer, and leaving disposal to the finalizer is sloppy in a routine that can run again and again. The process itself is already under `using var p`, so the token source is the only loose end.

The fix is to give the source its own `using var timeout` next to `p` and pass `timeout.Token` to the wait. Keeping the same 150-second value and the same `p is not null` guard leaves the behaviour unchanged. The source is now created even when `p` is null, which costs little. A timeout cancellation or any other failure still lands in the existing catch, which sets `StopAltelorStatus` to the `ChkAltelorStopFailed` message. None of this is practical to unit test, so reading the code is enough here.